When a work-in-progress search finds more than one open supplement, for example every account's fleet 001, the user lands on the WIP list page and picks one from the grid. Picking a row does not reliably reopen that supplement. The grid argument for the row arrives URL-encoded, and the WIP controller decrypts it as-is. Picking a row from that list should resume the chosen supplement at its current step, such as the mileage detail for a new registrant's fleet. Then the user can carry on with the work.

The WIP controller takes mdlWip.grid_argument, passes it straight to _serviceUtil.getCelticDecryptionForUrl, and splits the result on GridUtil.SEPERATOR_HASH to recover the account, fleet and supplement values. The grid emits the encrypted argument in URL-encoded form, so characters in the ciphertext that must be escaped probably reach the decryptor still escaped. The split then gives the wrong values or none, and the selected supplement is not resumed.

The fix I'd make is to URL-decode the argument with System.Web.HttpUtility.UrlDecode before decrypting. I'd do it at this one call site rather than change getCelticDecryptionForUrl, because other callers may already pass decoded input and decoding twice could corrupt them. Whether other grid-select handlers have the same problem still needs a look.

The test sets up two accounts, 500015 and 500016, each with a fleet, and runs a WIP search on fleet 1 with a blank account. That should find more than one open supplement and land on /IRP/WIP/ProcessRequest/WIP. It then asks getGvWIPList for the grid and checks that both accounts are listed. For 500016 it checks the fleet "001", supplement "0", type "AAC" and status "O - OPEN". Next it presses GRID_SELECT with that row's tenth column as grid_argument. The test asserts that the user ends on MILEAGE's MileageDetail with 500016 on the page. That pins down that the exact row picked is the one resumed, not just any open supplement.